Two comments in the file-change aggregation code start with internal issue-tracker ticket IDs. Those IDs mean nothing to anyone reading the code outside the tracker. Remove the ticket references so each comment explains its rule in plain words, and keep the explanations themselves.

The comment beside `IsAddition` says why `additionIndex == 0` counts as an addition: macOS sometimes sends two Create events for the same path during an atomic save, with no Delete in between. The comment above `TryGetDeleteOperation` says that a Remove event from the FS watcher is final and no Modify events follow it. Both comments are useful, but each begins with a tracker key such as "NLC-33863". That key is noise to anyone without tracker access, and it can leak internal project naming.

I will remove only the ticket prefixes and keep the wording after them. I will not reword or expand the comments, because they already explain the behaviour well enough. No logic changes. The expressions in `IsAddition` and the signature of `TryGetDeleteOperation` stay exactly as they are, so no test is needed. It is probably worth searching the repository for other "NLC-" references so the cleanup is consistent, though that is outside this file.